With two framework instances open, a window resize is handled by only the first instance that redraws. The other keeps a buffer of the old height, so its rows come out wrong or writing to it fails. Separately, a title longer than the frame, or a row left over from a wider window, makes the redraw write a RepeatChar error line. That error line then redraws the frame again without end. Every instance should follow the new height, and long titles and rows should draw without errors.

`ScreenHeight` is shared across instances. `UpdateScreenSize` saves the old value, reads the new one from the console and rebuilds `ScreenContents` only when the two differ. Once the first instance has updated `ScreenHeight`, the second sees no change and keeps its stale buffer. `WriteLine` then scrolls and writes using `ScreenHeight` as the bound, which probably overruns a shorter buffer. I'll make the rebuild depend on `ScreenContents.Length` differing from `ScreenHeight`. The scroll and the last-row write will use the buffer's own length, so they stay in range even before a rebuild.

In the frame drawing, `RepeatChar` rejects counts of zero or less. Both title padding calls can go to zero or below when the decorated title fills or exceeds the width. I'll skip each call when its count isn't positive. The row filler currently special-cases only zero and one. A row written while the window was wider gives a negative count, so I'll treat that like zero and leave the row uncut, not trimming it. The tests should cover two instances resizing together, with each one getting the new height and the newest row at the bottom. They should also cover a near-full-width title and a full-width row written while the window was wider, and check that no "[RepeatChar]" text appears.